The serializer has three problems worth fixing together. Text boolean fields whose format mask is "0" write out as digits, but reading "1" or "0" back fails with a parse problem, so they do not round-trip. Binary serialization with big-endian byte order reverses the caller's own byte array, which corrupts the source object's data. And the stream-based Deserialize and DeserializeOne overloads with an explicit chunk length do nothing sensible when that length is 0. It should instead mean "use the longest candidate record length", without an exact-length requirement.

In the text deserialization path for booleans, the string value goes straight to bool.TryParse, which accepts only "True" and "False" in any casing. A field with AttrFieldText.FormatMask of "0" is probably written as "1" or "0", so reading it back yields DeserialResult.ParseProblem. I want to handle that mask first: when the mask is "0" and the text is exactly "1" or "0", map it directly. Every other case still goes through TryParse. I am deliberately not accepting numeric text for other masks, so their behaviour stays as it is.

In serializeFormatBinary, the incoming array is handed to Array.Reverse when attrib.BigEndian is set, and that reverses it in place. The array probably comes straight from the serialized object's field, so serializing mutates the object, and serializing twice flips it back and forth. The simplest fix is to clone the array at the top of the method, after cbOrg is taken from the length. A clone has the same length, so whatever uses cbOrg later is unaffected. Copying only inside the BigEndian branch would save an allocation. But later code might also modify ba, for example when padding or truncating, so cloning up front is the more robust choice.

For the Deserialize and DeserializeOne overloads that take analyzeChunkLen, the computed analyzeChunkLenAdj is currently ignored. The explicit value, even 0, is passed on as the chunk size. buildCandidateList accepts a nullable length, and I infer that passing null makes it compute the maximal candidate length into the out value. So when analyzeChunkLen is 0, I pass null, turn off exactLength for the candidate build, and use analyzeChunkLenAdj as the chunk size. Non-zero values keep the current behaviour. The exactLength given to deserialize itself is unchanged, and I should check that it behaves correctly together with the adjusted length. The comment above the call needs updating to describe the 0 case.

Tests should cover three things. A boolean with mask "0" should round-trip "1" and "0", and "True" should still parse. A big-endian binary field's source array should be unchanged after serialization, and serializing twice should give identical output. Deserialize with analyzeChunkLen of 0 should read records of mixed candidate types correctly.